When saving a backup fails partway, for example during the compression step after the file has already been moved, retrying with a new path fails too because the backup is no longer where the retry looks for it. Retries should pick up the backup from wherever it currently is, so the user can still save it.

The retry loop moves the server attachment to BackupPath, and may then move it again from BackupPath to src before zipping or converting. Every pass of the loop, though, starts from attachment.filePath. If anything after the first MoveFile throws, the file is no longer at the attachment path. It sits at BackupPath or at src. The next attempt's MoveFile then fails on a missing source, and the user can never finish saving.

I'll keep a local source that starts at attachment.filePath and update it after each successful move: to BackupPath after the first move, and to src after the move to src. A retry then moves the backup from its last known location. I'm updating it only after each move succeeds, so a failure inside MoveFile leaves the old location in place. I still need to check what ZipFile and the else branch do with src, because if they consume or delete it, source could point at a file that no longer exists. A test should force the compression step to fail once, then retry with a new path, and confirm the backup ends up at that path.